The Vanishing Point effect places its control points relative to the canvas origin, not the selection. With a selection that does not start at the top-left corner, the lines land in the wrong place, often outside the selection entirely. Points should be measured from the selection's corner.

Right now the effect maps a control value v to v*half + half, where halfw and halfh are half the width and height of the selection bounds. That gives the right scale but uses the image's top-left as the origin. For a selection starting at (0,0) this is fine. For any offset selection, everything drawn is shifted up and left by the selection's Left and Top. The fix is to add rectsel.Left and rectsel.Top to vanpt, end1pt and end2pt. Scaling against the whole image instead would change what the values mean for existing users, so I only shift the origin. The comment explaining the mapping should also say it is measured past the selection's corner.

For the test I select the right half of a 40×40 white image, Rectangle(20,0,20,40). I draw a thick stroke with End1 at (0,1), so it runs down the middle of the selection at x = 30, and I assert that dst[30,20] is blue. Before the fix that stroke would probably sit at x = 10, outside the selection.